In Chinese, Korean, Japanese and Russian, the fifth snow sign (snowText05) repeats the obstacle warning from the earlier lesson instead of explaining coins. Players in those languages miss the coin hint. The sign should tell them to collect coins and buy items that help them escape.

Right now snowText05 picks its text by language. For Chinese, Korean, Japanese and Russian it sets text1 to the "watch out for obstacles, swipe down" message. That is the obstacle lesson over again. The sign comes after the two swipe lessons, so it should introduce coins. The fix is to replace the string in each of those four language branches with a coin message. The conditions themselves stay as they are, so the checks on systemLanguage and globalScoreBRIVOLIO.language are unchanged. The branches for other languages probably already carry coin wording, but that still needs a look.

I'm adding a test next to the existing French snowText01 test. It sets the system language to Korean and plays through from NAVIDAD_kj_def01: run 16, swipe up, run 3, swipe down, run 4. It then asserts that the Korean coin sentence, with its line breaks, appears in P.Texts(). This pins down what the sign says after that sequence.